StorageDataSimpleDictionary's Value stays null after construction until a load, reset or set. Once reset, it is the default dictionary itself, so edits through Value corrupt the default. Value should start from the default, and edits should never leak into later resets.

Right now the base constructor calls ResetToDefault before _defaultValue is assigned, so _value stays null after construction. A later ResetToDefault assigns _defaultValue itself to _value. Any Add or Remove through Value then changes the default too, and the next reset brings back those edits instead of the original pairs. The list counterpart, StorageDataMultyValueList, has the same aliasing. It shares one list object between _value and _defaultValue from the constructor on, so I fix both the same way.

I call ResetToDefault again at the end of the constructor, once the default is set. I also make ResetToDefault build a new Dictionary copied from _defaultValue instead of sharing the reference. That copy is shallow, so mutable values are still shared. A null default must stay null and not throw in the copy constructor. A test should add to Value, reset, and check that Value is empty again, for both the list and the dictionary.